In the EFMatCorsi task set, the references for the practice, remedial and assessment tasks are wrong. Building practice or remedial overwrites the assessment reference, and building assessment never records it. Each property should point to the task it is named for.

Right now BuildPractice and BuildRemedial both add their built task to Tasks and then assign LastTask() to AssessmentTask. BuildAssessment adds its task but assigns nothing. So AssessmentTask ends up holding whichever of practice or remedial was built last, or nothing if neither ran. PracticeTask and RemedialTask are never set in these methods. This looks like a copy-paste slip across the three nearly identical builder methods. The fix is to have each method store LastTask() in its own property: PracticeTask, RemedialTask and AssessmentTask.

I keep the existing LastTask() approach rather than capturing the result of BuildTask() directly. That keeps the change small and consistent. LastTask() does rely on Tasks.Add having just run, which holds in each method. I still need to check that PracticeTask and RemedialTask exist as properties of the right type. I also need to check that code reading AssessmentTask did not depend on the old behaviour. A test should build all three tasks and assert that each property refers to a distinct task of the matching kind.